String lookups across the Common code go through several differently named string tables, and the accessor has an unclear name. All lookups should use one consistent, readably named table, with the same entries and messages, so the code is easier to read and maintain.

In this class, both `Write(byte[])` and `Write(byte[], int)` only throw an `Exception`. Their messages come from string table entries 1962 and 2052 through `StringLookup.StringTable.yASPfxpF26`. Other parts of the project reach the same kind of table in different ways. Some call `StringLookup.StringTable.GetString` and some call `Resources2.StringTable.yASPfxpF26`. That spread is the real problem. Readers cannot tell whether these are the same table, and a cryptic method name says nothing about what it returns.

I am routing every call site through the single unified table's `GetString`. The integer indices stay exactly as they are. The point is a uniform path, not new messages. I still need to confirm that the unified table returns the same text for each index that the old tables did, since several sources are being merged into one. The throwing behaviour of both `Write` overloads does not change. A test should assert that each overload still throws and carries the message stored at its index.